Local variable names across the codebase, such as `val`, `flag` and numbered copies like `tInfoTraje2`, don't match the project's Hungarian-style Spanish naming. Rename them to descriptive, convention-following names so the code reads consistently, without changing behaviour.

In `CMsbValue.GetFloat` the local holding `m_pacValor` is called `val`. Elsewhere the code uses prefixed Spanish names like `m_pacValor` or `bHaciaDerecha`. The method strips a trailing 'f' or 'F' when the string is non-empty, then parses with `Convert.ToDouble` under the invariant culture and casts to float. I'm only renaming the local to `szValor`, which matches the field it copies. The empty-string guard, the suffix stripping, the `Substring` and the culture argument all stay exactly as they are, so the parse result doesn't change.

The same sweep renames generic or numbered locals in `CBicho`, `CMundo` and `Misc`. There I pick names that carry meaning, such as `tConectividadDerecha`/`tConectividadIzquierda`, `vValla` and `bVisible`, and I drop the redundant `pManejable2` alias in favour of `pManejable`. Since these are pure renames, no new test is needed. Existing tests for `GetFloat` with values like "1.5f", "2F", and plain numbers under a non-invariant current culture should still pass unchanged.